Digital I/O bindings in the HMI components always report a Boolean value type, even when they cover a range of bits. A multi-bit range should report as Numeric, the number its bits form, so consumers handle it correctly. A single bit should stay Boolean.

Right now there are two places that set the value type of a digital I/O source, and both hard-code VariableType.Boolean. One is the validation method, which flags HasValidValueType and then returns whether the IO type, index and count are valid. The other is the parsing path that builds mcSourceToIOIn from the regex match. The existing comment says the type is Boolean "whatever the range", which is the problem itself. A range of bits naturally reads as an integer, so calling it Boolean is wrong.

In both places I want the same rule. If the source is a range it is Numeric, and otherwise it stays Boolean. Validation can use the _isRange field. The parser sets the type after IOType, and I am assuming IsRange is already populated at that point, which I still need to check in the parse code. Other code that reads or writes these values probably assumes Boolean and needs a look. Tests should cover a single bit giving Boolean and a range giving Numeric, through both the parse path and validation.